The test result values for pass and fail are being given all-caps names, TestResult.PASS and TestResult.FAIL, to match a naming convention used across the project. Many test cases, including the MPP negotiation-phase check of negotiable load power, SRQ/egpl requests and the PTx response, still set results with the old mixed-case names. Every such call site needs to use the new names so the solution builds again. No test may change its verdict: each branch must still pass or fail exactly as it does now.

This negotiation-phase test records three subtest verdicts through UpdateTestResult. Subtest 1 passes only when QIHelper.MaxpowerProp_UI equals both ne1.DecodedVal and ne2.DecodedVal. It fails when either value differs, and it also fails when either element is missing. Subtest 2 passes when the SRQ's srq.DecodedVal is less than or equal to ne1.DecodedVal, and fails otherwise with a description saying the requested power was too high. Subtest 3 passes when srqresponse.msgType is MsgType.ACKResponse and fails for any other response type. At present every one of these verdicts is written as TestResult.Pass or TestResult.Fail.

The pass and fail members are taking uppercase names, probably in line with other uppercase constants in the codebase such as Units.SECONDS_ and Measurement_Unit.WATTS. Once the old members are gone, every call site using the mixed-case names stops compiling. The same mechanical update is needed in many other test files, across both the QiDataModelTPR and WelvoTra namespaces: ping, power transfer, FOD, Prect and configuration tests all call UpdateTestResult with the old names.

One option is to keep Pass and Fail as obsolete aliases of the new values, so callers could move over gradually. I would rather not. Two spellings for the same verdict invite inconsistent code, and the compiler already lists every stale reference. A single clean rename of each call site is simpler and leaves nothing half-migrated. In this file the edit is purely a change of identifier. The conditions, the UpdateTestDesc text, the string.Format mapping messages and the handling of a missing ne1 or ne2 all stay as they are.

There are things I still need to check. If anything turns a TestResult into text by name, through ToString, report export or stored result files, then the text it produces will change case. Any code that parses those names back, or compares against the string "Pass", would then behave differently, so those places need a look. The comment about a missing element failing "rather than invalidates" suggests there is at least one other result value. If its name also changes, any call sites using it have to be updated at the same time. Because further files are involved, I will rely on a full build rather than text search, so that no reference is missed.

For verification, the whole solution must compile with no remaining uses of the old names. A test on this case should confirm the verdicts are unchanged. Matching max power on ne1 and ne2 gives a pass for subtest 1. An SRQ value equal to the negotiable power still passes subtest 2, and a higher value fails it. An ACKResponse passes subtest 3 and any other message type fails it. A missing ne1 or ne2 fails subtest 1. If results are written out anywhere, a check of the new uppercase text would also be useful.